When a grade is defined for a qualitative indicator through the constructor that takes a definer and a definition time, the definer is saved as an empty string and the time is dropped. Both values should be kept on the object and stored, so the record shows who defined the grade and when.

The QulGuiValueInfo constructor that takes ToQulGuiInfo, QulID, QulName, QulExpression, QulValue, DefPerson, DefTime and IsNew copies every argument into its field except DefPerson and DefTime. Its own comment admits this, so saving such a grade writes an empty DefPerson. The fix is to assign m_DefPerson directly and to set m_DefTime by converting the DefTime string with Convert.ToDateTime. The comment then only needs to say the overload is for continuous-value indicators.

The catch is that Convert.ToDateTime throws on an empty string. Any caller that currently passes "" as DefTime would now fail at construction, so those call sites need a real date. The tests pass "" today and need a valid date such as "2024-05-06". Other callers across the project still need a look. A test should read DefPerson back from T_SaftyEva_QulGuiValueInfo for a saved grade and expect "u1".